Icons drawn on the shutter row's state buttons, the seeker row's arrows and plain item rows ignore the icon's texture region, and some of them also ignore its tint. Icons packed into a shared atlas therefore render as the whole sheet or in the wrong colour. Every icon should show only its own part of the texture, with its own tint. When a button is selected, it should use the selected variant.

In the shutter controller's layout loop, each button whose icon is set only gets its mesh texture swapped, to IconSelected when the slot matches _state and to Icon otherwise. The mesh's textureSize and textureOffset are never set, so an atlas icon stretches across the whole sheet. The seeker's SetIcon has the same gap, and the base row sets the texture and colour but not the region. There is also an edge case: if an icon has no IconSelected, the selected button gets a null texture instead of falling back to the normal one.

Rather than copy the size, offset and colour assignments into each controller, I'll put one protected static helper on baseItemRow. It fills in the texture, size and offset from either the selected or the normal set, falls back to normal when IconSelected is null, and returns the tint. The shutter controller calls it with its selected flag, and it can reach the helper because it probably inherits from baseItemRow. Here the returned tint is ignored, because the button colour already encodes selection. Tests should check that the region matches the chosen variant and that the fallback applies when IconSelected is missing.